The month dropdown takes its names from the .NET culture, but the pages name months through our own resource strings. The two can differ in spelling, casing, or language support, so the labels do not match the rest of the UI. Month names in the list should come from the same localized texts the pages use.

Right now `LoadAuxiliarParameters` fills `Months` with `CultureInfo.CurrentUICulture.DateTimeFormat.GetMonthName(m)` for 1 through 12. That output depends on the framework's culture data. It can differ from our `Resx` month entries in casing, for example lowercase in some locales. It can also fall back oddly for a UI language the framework handles differently. Meanwhile the pages show months from `Resx`, so the dropdown and the page text can disagree.

I will build the list from the twelve `Resx` month properties, from `Resx.January` to `Resx.December`, in calendar order. Each name's index plus one becomes its value, so the values still run 1 to 12 as before. The `Years` list does not change. Order matters: a test should check that `Months` has twelve items, that values 1 to 12 map to the matching `Resx` strings, and that switching the UI culture changes the names. Any other code that still formats month names through `CultureInfo` probably needs a look too.